The header level setting has no effect on console output. Even with IXTALORLogHeaderLevel.ClassAndMethodName selected, Log and LogFormat still print only a single space before the message, so nobody can tell which class and method wrote a line. Messages should be headed as "[Class_Method] " when that level is chosen, and stay unchanged under None. The header must name the real caller even after asserts that pass or messages dropped by the level.

Right now Log and LogFormat hard-code `end = " "` between the colour tag and the message, so whatever header level is set never reaches the output. I plan to compute `end` from a prefix helper that honours the header level. Under None it should still give the single space the existing tests expect, and under ClassAndMethodName it should give "[Class_Method] ". The prefix probably walks the stack and uses `m_bIsIndirectCall` to skip the wrapper frame when Assert or AssertFormat forwards the call. That flag has to be read and reset on every call. So I compute the prefix first thing, before the `m_bLoggerEnabled` check and before the level filter returns early. Otherwise a message that is dropped would leave the flag stale.

Assert and AssertFormat set `m_bIsIndirectCall = true` even when the condition holds. In that case no Log call follows to consume the flag, and the next direct Log would skip one frame too many and name the wrong caller. I will set the flag only inside the `!condition` branch. A test should use ClassAndMethodName with Warning and make a mix of calls: a warning, an info dropped by the level, `Assert(true, ...)`, a formatted warning, and a direct warning. Each line that prints should carry the test's own class and method.